In the SQL editor, typing a database name followed by the "::" separator does not reliably bring up the autocomplete list of that database's tables. The caret also ends up one position off afterward. Table suggestions should appear after "::", and the caret should stay where the user was typing whether or not a list is shown.

In this branch the code calls GetPreviousToken(1) and compares the result with "::", then calls GetPreviousToken(1) again to get the database name. Both lookups use the same argument, so the first one probably returns the name or a partial token rather than the separator, and the "::" check misses. My reading is that the argument is a backward distance. With that reading the separator sits two tokens back and the name one token back, so the first lookup should use 2 and the second should keep 1. I still need to confirm how GetPreviousToken interprets its argument.

The tokenizing seems to move the caret. The code restores it to p + 1, but the position before tokenizing was p, so that is off by one. I'll set CurrentPos = p. I'll also add an else branch that restores p, because right now the caret is left wherever tokenizing stopped when no "::" is found. Tests should check that "db::" shows the table list, that a name without "::" shows nothing, and that the caret ends at p in both cases.